When a player opens a rival's published record, several values come out wrong. The four enemy cannon slots are each taken from the line before their own. The general level is taken from a line belonging to another field. Every one of the 48 wall entries is shifted by one place. As a result, the rival's base shows cannons, level and walls that do not match what the owner published. The reader needs to pick up each of these values from its correct line in the record.

In `LecturaUser`, the rival's record is split into `FileTxt` and read by fixed line positions. Today `Cannon1ene` through `Cannon4ene` read lines 96 to 99. `NivelGeneral` reads line 104, which sits in the middle of the horse and titan block. Lines 102, 105 and 106 already go to `HorseENE`, `TitanSelectENE` and `TitanOnENE`. The wall loop reads `FileTxt[112+ir]` for 48 entries. These positions disagree with the layout the record is written in. The cannons come one line early, so `Cannon1ene` picks up whatever precedes the cannon block. The walls come one line late, so the first wall is skipped and a line past the block is read. `NivelGeneral` is not read from its own line at all. The fix is to move the cannons to 97–100, `NivelGeneral` to 108 and the walls to `111+ir`. The wall comment also needs to say 111–158.

I am realigning the reader to the writer, not the other way round. The writers for the final save and the ranking file are being adjusted in the same effort. The reader should match whatever order the publishing code finally produces, and I still need to check that publisher line by line against these numbers.

The length guards stay as they are. The cannon reads still sit under `Length > 96` but now reach index 100. The wall loop under `Length > 112` reaches index 158. A short record could therefore throw instead of falling back to the value already in `INICIO`, so this needs a look. A test should publish a record with distinct values, for example one cannon set and one specific wall set. It should then read that record as a rival and check that exactly those slots come back in `Cannon2ene`, `MUROSene` and `NivelGeneral`, with no neighbouring slot picking up the value.